Looking up a channel's value at a given time is far too slow on long runs. Callers ask for it once per sample while processing a run, and each call currently does work that grows with the whole sample history, so the total cost grows roughly quadratically. Lookups should stay cheap however many samples are logged. The returned values must not change: exact matches, interpolation between samples, times outside the logged range, and channels with no logged samples.

Right now GetChannelValueAtTime calls GetAllChannelSamples(id) on every call, which probably builds a fresh array. It then runs FirstOrDefault and LastOrDefault linearly to find the neighbouring samples. Callers invoke it once per sample of a run, so I pay a copy plus two linear scans each time. Instead I'll take the `sync` lock, look up the channel in `available`, and read `LoggedSamples` directly. The samples are in time order, so a binary search finds the first one whose Time is at or after the requested time. I still need to confirm that ordering holds everywhere samples get appended, and whether GetAllChannelSamples returns anything beyond LoggedSamples. I hold the lock because I'm reading the live list rather than a copy. Avoiding that copy is the point, and the search is short, so the lock isn't held long.

The edge cases have to keep the old results. An unknown channel gives NaN. An empty log falls back to `channel.Latest`, or NaN. A time past the end gives the last value, and a time before the start gives the first. An exact match, including duplicate timestamps, returns the first sample at that time. Anything else interpolates between the two neighbours, so the divisor is never zero. Tests should pin each of these down against the old linear behaviour.